The web sign-up flow has no test in the email tests. Registering from the browser must be refused unless the terms are accepted. It must also be confirmable with the code mailed to the address, including after asking for the code to be resent. A confirmed account should wait for approval rather than become active, and this behaviour needs to stay fixed.

The email tests already cover flows that depend on mailed codes, such as the password reset that ends with the old password rejected and the new one accepted. A `CodeSentTo` helper reads the code delivered to an address. The browser registration under `/api/registro`, with its resend and confirm steps, has no test of its own. I'll add one to this class instead of the web tests, because the confirmation depends on the captured mail. The test uses one anonymous body and sends it first with `acceptTerms = false`, expecting `BadRequest`. It then sends it again via `with` set to true, so only the terms flag differs between the two calls.

After a successful registration, the test asks for a resend and then confirms with `CodeSentTo("ivan@example.test")`. The tricky part is which code that returns once two mails have gone to the same address. I still need to check whether the helper picks the latest message and whether the resend invalidates the first code. Last, the test asserts through `_program.Host.Users.GetByUsername("ivan")` that the status is "pending". The point is that confirming the email does not activate the account by itself, probably because an administrator still has to approve it.